Saving a project writes the wrong louver part for natural inlets such as ZN-10A-LW. Their louver row in the parts data holds a suffix like "-LW" instead of the louver part number frmHinban shows, ZL-10W. The saved parts data, with name and price, should match what users see in frmHinban.

Today getLVHinban_INI reads LVMainPN from MstHinS0New for the body's MainPN. For ZN-10A that value is "-LW", a suffix that goes after the part number, not a louver part number. frmHinban's SetLouverDisp instead takes the first tbl_grille_V row whose MainPN_GR matches, which gives ZL-10W. So I point getLVHinban_INI at tbl_grille_V. The test's expectations for ZN-10A-LK and ZN-10A change from "-LW" to "ZL-10W". ZC-10A and "#" still return "".

Fixing only the lookup is not enough. The save grids still carry whatever automatic selection put in LVMainPN, and that is often the suffix. Before writing Syu=11, I keep the grid value if it is a real louver in MstHinS4LNew. Otherwise I fall back to the body's standard louver. Both the flexSelect and flexOther saves need this. A save test should check that the sample inlets get ZL-10W with its name and price in both grids.